In the DATA_DCT_ITEM_ALPHAS cursor, fetching an item by its full key (FILE_ID, FIELD_ID, ITEM_ID) can land on an item of the wrong field. This happens whenever the field cursor already holds a different FIELD_ID. Calling RecordCount and then FetchCurrent afterwards can also lose the position. Items of any field that has items should be found reliably and keep their place.

Right now the item cursor copies only FILE_ID into `_fieldBuffer` before calling `_fieldCursor.FetchEQ()`. The field lookup therefore uses whatever FIELD_ID that buffer happened to hold. The comments even admit this. That works for the first field that has items, but it fails for the second or any later one. The same path runs when the current fetch is restored: after RecordCount saves and restores `saveFetch`/`saveMode`, it calls FetchEQ, so the position can drift there too.

The fix is to copy this["FIELD_ID"] into `_fieldBuffer[_numFieldID]` next to the file id. I prefer that to having the restore code re-seed the field buffer itself, because every FetchEQ should honour the whole key, not only the restore path. The stale comments need rewriting to match.

A test should fetch an item of a field other than the first (FILE_ID 1, FIELD_ID 9, ITEM_ID 2 fits). It should check VALUE, then call RecordCount, then FetchCurrent, and confirm the same VALUE comes back.